The debug and coop response handlers, such as RDHDebugBattle_Add_Dummy_With_Decks, log through a bare global-namespace `Debug` type. That name probably no longer resolves, or resolves ambiguously, so these handlers fail to build. Their logging should go straight to Unity's console logger. The messages and the error handling must stay exactly as they are, so the debug tooling keeps compiling and reporting the same output.

In ResponseParse, each handler deserialises the JSON into m_param and copies resultCode into m_result. It then logs serverTime, serverVersion, any handler-specific fields such as entry and unit counts, and the result code with its ToDebugString(). On any exception it logs the exception text and the raw JSON, then sets m_result to GameServer.eResult.ERROR. Every one of these calls goes through `global::Debug.Log`, which points at a `Debug` type in the global namespace. Unity's logger lives in UnityEngine. The calls probably fail to bind because no global `Debug` exists any more, or because it clashes with another type.

I will fully qualify every call as `global::UnityEngine.Debug.Log` rather than add a `using UnityEngine;` directive. A using directive could collide with System.Diagnostics.Debug in files that also import System.Diagnostics. The explicit `global::` form also keeps the style these files already use. The same edit has to go through every RDH handler with this pattern, including RDHDebugBattle_Add_Dummy, RDHDebugBattle_Add_Dummy_With_Deck, RDHDebugReset_Last_Checkin_At, RDHCoop_BuildingBuild, RDHDebugBattle_Getlist, RDHDebugPut_Specialities and RDHDebugAdd_Commanders, and probably others. The message strings, the order of the calls and the catch that maps to ERROR all stay the same. Array fields still log their type name rather than their contents. I am leaving that alone on purpose. The main check is that the project builds. Beyond that, a test should feed one valid and one malformed JSON and confirm the same log lines and the same m_result as before.